Nearly every service and engine method in the Engines code begins by building a StackTrace with file and line info and pulling its first frame into a local, and then it never uses the result. This costs real time on every call, since capturing a stack with source info is slow, especially in hot paths such as the NetWeaver calculation routines and the data retrieval calls. It also clutters each method with dead locals that trigger unused-variable warnings. Please get rid of this dead per-call overhead across these classes, without changing what any method returns or logs.

Most public Retrieve… methods in this class open with the same two statements. One is `new StackTrace(0, true)` and the other is `st.GetFrame(0)` assigned to a local `frame`. Only then does the method create its processor (`EmdsDataProcessor`, `EmdsCdpProcessor`, `EmdsNwProcessor` or `EmdsSmileProcessor`), its response dictionary, and the try block. In the parts of these methods I'm touching, neither `st` nor `frame` is referenced again. They look like leftovers from a logging approach that meant to report the method name or line number but was never wired in. I still need to check the catch blocks and the rest of each body before deleting anything.

Constructing a StackTrace with `fNeedFileInfo` set to true is expensive. The runtime has to walk the stack and resolve symbol and line information, so it pays for PDB lookups on every call. Doing that at the top of every data-access and model-processing entry point adds overhead and produces nothing. The sibling engine files repeat the pattern. In those files, `EmdsNwProcessor` does it even in its finalizer and in recursive helpers like `GatherListChildren` and `GatherChildren`. Those helpers probably run once per tree node, so the cost multiplies there. The `EmdsServices` partial class does the same thing, and another engine file uses `new StackTrace(true)` with a discarded `_ = st.GetFrame(0)!`. I'll treat all of these the same way.

One option is to keep the frame and actually use it, for example by passing `frame.GetMethod().Name` into error logging. The code itself hints at that intent. But nothing consumes it today, and if caller identity is ever wanted, `CallerMemberName` gives it for free at compile time. Another option is to wrap the capture in a debug-only conditional. That still leaves dead locals and noise. Deleting the two statements outright is the simplest fix and the only one that changes no behavior. I'm not replacing them with anything.

For edge cases, I need to confirm that no catch block or later line in these methods reads `frame` or `st`. If one does, removing the declaration breaks the build, which would at least surface immediately. The `RetrieveLayers`-style methods and the last method declare `st` after the response dictionary rather than first, so I'll handle them by name, not by position. One method also has a blank line after the pair that should go along with it. I also want to check whether `System.Diagnostics` is still needed in each file. Other members may still use `Debug` or `Stopwatch`, so I won't remove the using directive without checking. Taking the capture out of the finalizer is also a small improvement, since finalizers should do as little as possible.

Beyond this file, the other engine and service files need the same cleanup so the pattern doesn't linger and get copied again. Nothing outside these method bodies should need to change, because no signature, return value, or log message is affected.

There's little new behavior to test. What a test should pin down is that these methods return the same dictionaries as before for representative inputs, and that existing error handling still records the same messages. A clean build with no new warnings, plus the existing service-level tests passing, is the main check. A rough timing comparison on a NetWeaver calculation over a sizable table would show the overhead is gone, but I wouldn't assert timings in a test.